Copying a folder into its own child should refuse and leave the folder single. The message box saying so should sit over the copy's progress window, carry a caption and run on the UI thread. Today it probably misses the progress window, and nothing tests this.

In WaitForDialog the whole polling loop runs inside lock (_sync), and each pass does Thread.Sleep(1) while still holding the lock. The dialog thread needs that same lock to set _created. So it cannot report creation while we poll. The loop then runs all 1000 passes unless _dialog goes null, which defeats the "give up early" intent. By the time the message box is shown, the progress form is probably not known to be created, so the box likely ends up without the progress window as owner. Dropping the lock around the whole loop would let other callers change _created or _dialog between checks. Monitor.Wait(_sync, 1) is better: it frees the lock only during each wait and takes it back for the checks. I keep the 1 ms timeout, so no Pulse from the other side is strictly required.

The test copies "Source" and pastes it into its own "Child" node, then waits for a visible MessageBoxForm. On the UI thread it checks that the box's Owner is a ProgressDialogForm, that InvokeRequired is false and that Text is not empty. It dismisses the box with OK and asserts that only one magnet named "Source" exists.